The pixel-data layer now uses one shared vocabulary for frame readers and writers, in the same style as the reworked uncompressed readers (ReadFrame, Clone, GetFrameSize, Expand422 and so on). The raw pixel data codec still overrides the old member names and calls the old static 4:2:2 helper, so it no longer builds against its base class. The base also expects every writer to say how it handles whole-dataset and sequence-based frame writes. The codec should build against the current base and keep reading and writing uncompressed data exactly as before. Any bulk-write path it cannot serve should fail clearly rather than silently.

RawPixelDataCodec keeps its uncompressed pixel bytes in a byte array. It moves them through the stream with a single TransferValue call, using a wanted size of bits-per-frame times frame count. That total has 15 added, is divided by 8, and is masked down to an even byte count. The codec decodes frames on request, including a YBR path that converts to RGB and expands 4:2:2 when dataSet.ShouldBe422 is set. During writing it also collects frames one at a time into its frames array. All of that logic is sound. What has gone stale is the set of names it hooks into: ReadAllFrames, GetFrameByteCount, WritePixelBytes, DecodeFrame, CloneCodec and GetStoredLength, plus the static FrameWriterBase.Fix422.

The cause is the base-class rename. The new readers call their overrides ReadFrame, Clone and GetFrameSize. They use the inherited Expand422 and ResetFrameCache helpers, and they test the cache through TryGetFrame. An override whose name no longer exists in the base is a compile error. So every one of these members needs the matching new name: TransferFrames, ComputeFrameLength, WriteFrame, ReadFrame, Clone and GetFrameSize. The bodies should stay as they are. The 4:2:2 expansion should call the inherited Expand422 instead of the static helper.

I could rework the codec to match the new readers more closely, for example by adopting the frame cache. I am not doing that, because this step should be purely mechanical. Only the names, and the two bulk-write members below, need to change to satisfy the base. One wrinkle is that the stream-level WritePixelBytes becomes WriteFrame. The codec already has a protected WriteFrame(Array, int, DicomDataSet) that stores a frame into frames. The two overloads have different parameter lists and return types, so they can coexist. I still need to make sure both really map to distinct base members. Internal callers of the stream overload must also pick the right one.

The base probably now declares WriteAllFrames(DicomDataSet) and WriteSequenceFrames(Array[], DicomDataSet) as abstract. This codec only supports per-frame collection, so both should throw NotSupportedException instead of pretending to succeed. I need to check that System is imported in this file, because the existing code writes System.Array in full. I also need to check which callers might route a raw codec into those paths. Other overrides in the codec are unchanged, such as the allocation of frames in the frame-count setup. The Pending and Finished phases of the stream write still delegate to the renamed TransferFrames.

Tests should pin down several things. A raw dataset still round-trips through read and write with the same byte length. An odd bit count still rounds to an even length. Clone(false) still returns a copy whose frames is null. A YBR 4:2:2 frame comes back expanded through ReadFrame. GetFrameSize returns the same values as before for both byte and word pixel data. Both bulk-write entry points throw NotSupportedException on this codec.